Regular-payment prompts in fStatistics, such as "Добавить запись" and "Обновить последнюю дату заполнения?", currently count any answer that is not exactly No as agreement. If the dialog returns some other result, the program inserts the entry or moves the last-fill date anyway. The same applies to the delete prompts and the overwrite warning elsewhere in the project. Every one of these confirmations should go ahead only on an explicit Yes and treat anything else as a refusal. These actions write to or delete from the database, so a refusal must never be misread as consent.

In each regular-payment routine, the manual path (autoRP = False) asks two questions. The first asks whether to add an entry for a period. If the answer equals MsgBoxResult.No, control jumps to p2, p3 or p4, so that period's insert is skipped and the walk moves on to the next period. The second asks whether to update the last fill date. If the answer equals No, the sub exits and the stored date stays as it was. Because the test is "equals No", every other return value falls through to the write. I don't expect a Yes/No box to return anything else in normal use. Still, the meaning of the code is backwards: consent is assumed unless refused, when it should be refused unless granted.

The fix is to compare against Yes and negate: "<> MsgBoxResult.Yes". Then only an explicit Yes reaches the insert or the date update, and every other result takes the decline branch. I'm keeping the existing branch targets. A declined insert should still jump to the same label and keep walking, as the comments describe. A declined date update should still exit the sub. Restructuring the flow around the GoTo labels would be a bigger change that this doesn't need.

The same inverted check exists in other places, and they should all match. These include the other regular-payment routines (daily, half-year), the "Внимание!" warning that precedes overwriting cs.bd, and the section, payment and record deletions that go through MessageBox.Show with DialogResult. Those deletions already default to No, so Enter does not delete, and that stays as it is. A test should check that for both the insert prompt and the date prompt, a Yes result performs the write. It should also check that No, and any non-Yes result, skips the insert while still advancing the period, or leaves the stored last date unchanged. The automatic path, which never prompts, should behave exactly as before.